The group payment form (پرداخت گروهی) cannot be used. Pressing OK or print does nothing, so a group payment entered there is never stored. A group payment opened from the cash list for editing comes up as a blank form, without its head or its rows. The form should save its head and all grid rows as a group payment, and refuse to save when the date is invalid, showing the date box's usual message. A saved payment should reopen from the cash list with its rows in place and save again cleanly, so these payments can be recorded and corrected like the other cash forms.

Right now frmCashPardakhtGoruhiForm's btnOk_Click and btnPrintForm_Click have empty bodies, so the form collects input and throws it away. On the edit path, EditCashList's PardakhtGoruhi case builds the form with its parameterless constructor and never passes in the loaded cash list. That is why an existing record opens empty. The two gaps are separate, but I'll fix them together, because a round trip is the only real proof that either one works.

For saving I'll do what the sibling frmCashPardakhtGabegaeiForm already does rather than write a new persistence path. First the head's CheckParametrs and the cheque grid's CheckParametrs run. Then I build the head's ListArticle from the cheque grid and the group cash grid. I set TedadArticle to the row count and Mablag to the sum of the rows, and pass the head to InsertUpdateCash.InsertNewCash. The head also needs marking as a group payment, with CashFormInsertMode set to PardakhtGoruhi and IsPardakhtGorohi set to true. Without that, the cash list's edit dispatch would send the record to a different form. The shift work is assigned only when the head's ID is 0, so an edit keeps its original shift. OK reports success through ErorInSystem with the usual message, print saves first and then calls DaryaftPardakht.PrintForm, and a failed insert shows the generic error.

For reopening I'll add a constructor that takes the axCashList and the article id, which matches what EditCashList already has in hand. It loads the head into cashDaryaftPardakhtHead1 and then sends each article to a grid. Cheques (ReportCashType 10) go to cashPardakhtCheq1, wrapped in its load mode on and off. Everything else goes to cashPardakhtPos1. Then EditCashList needs a one-line change to call this constructor.

Edge cases: an empty date must stop the save before anything reaches the database. The head's own check should handle that with "تاریخ معتبر نیست". But the date box validates against the fiscal year bounds, and in the test fixture those bounds are never loaded. So the fixture constructor will build a SettingBasicSystem with DateStartDaftar 2026-03-21 and DateEndDaftar 2027-03-20 and feed its own JSON through LoadData, the way the app reads it. Then 1405/02/10 falls inside the year. The second save after reopening has to update rather than duplicate. That depends on the head keeping its ID, which InsertNewCash probably handles the same way it does for the sibling form.

In the test I first insert two cash types, 351 and 352, with PardakhtGorohiType 2 so they qualify for the group grid. Null string properties get blanked to satisfy the insert. I fill two rows directly on the grid's row tags, with amounts 1500 and 2500. The date check comes first: an empty date gives exactly the one message, and a valid date gives none. The head's ReturnCashList.ID must then be non-zero. Next I call EditCashList and find the new MDI child by comparing the children before and after. Its grid must hold 1500 and 2500, and saving it again must raise no message.

At the database level, tbl_axCashArticle must hold exactly the two non-deleted amounts for that list. The tbl_axCashList row must hold 4000 and CashFormInsertMode 5, which is presumably the numeric value of PardakhtGoruhi. That pins down both the summed header and the mode the edit dispatch depends on.